The surface kernel has built up many one-line alias methods: several names for deep copy, centroid, vertex transform and combine, plus a face-flip method misleadingly named DeleteSelectedItems. Document helpers also come under a mix of names. This makes the API confusing. Each operation should have one clear name, and every caller should use that name.

On AlsatiaSurface, DuplicateAlsatiaSurface, Duplicate, Copy, CloneSurface, GetCurrentSurface and Rebuild all just return DeepCopy(). GetSelectionCentroid, QuadriSelectionToPoint3D and GetSurfaceCenter forward to GetCenterPoint. TransformUsingBorder forwards to TransformVertices(border, xform). TransformMesh forwards to Combine. Some of these names lie: Rebuild rebuilds nothing, and DeleteSelectedItems flips faces. Callers pick names at random. The extrude check here calls GetSelectionRegions, the tests use the same name, and the other call sites use FindFaceRegions. I want to drop the aliases and keep one canonical name per operation, so FindFaceRegions goes at both of those places.

This is a rename with no change in behaviour. Every caller has to move together or the build breaks: TransformUsingBorder becomes TransformVertices, SetSelection/AddTransform becomes PrepareMerge, and addItem/CommitSurface becomes AddSurface. I still need to look at the other callers of the removed aliases across the project. The existing tests should keep passing under the new names, especially the extrudable-boundary case and the merge/fill cases, and that is enough to show nothing changed.